The summary comments across the codebase, including this WatermarkFileFormat one, carry bookkeeping phrases like "written for this build" and "in no part". These phrases are unclear to readers and say nothing about the code. The comments should describe each type plainly, from its callers, so they stay readable.

The summary on this WatermarkFileFormat type begins "Written for this build from its caller (WatermarkExport, in no part)", and it labels the naming scheme "Chosen names (in no part)". Neither parenthetical says anything about the folder layout or the file names, and "in no part" is unclear to anyone reading it. I want to keep everything that carries meaning. That includes the caller WatermarkExport, the layout WatermarkScanner expects (&lt;path&gt;/Wx16 Data &lt;n&gt; with the .pnf event file and a Data/Signals folder of .xmlt and .pns per signal), the &lt;recid&gt;_&lt;index&gt; naming, and the note that the scanner cuts 11 characters off the first descriptor's name.

So I am only trimming the phrasing, down to "Written from its caller (WatermarkExport)" and a plain "Chosen names". I am not rewriting the summary, because its content is accurate. The &lt; and &gt; escapes have to stay intact so the XML doc comment remains valid. Many other files get the same wording pass, so the phrasing should match across them. No behaviour changes, so there is nothing for a test to pin down beyond the project still building without doc-comment warnings.